The teardown stubs in Module1 for CGmcSystem, CKmcConvScanOpts and CS825Keys have opaque names (hms, jbq, jkk). The deleting wrappers and their doc comments say these run first, so readers cannot tell what they do. Give them names that say they tear the record down.

Today Module1 declares hms, jbq and jkk as stubs that throw Absent(), each taking a pointer to one record type. They are called from the deleting wrappers hmt, jbs and DeleteS825Keys. Each wrapper runs the stub first and frees the memory only when bit 1 of flags is set. It uses the sized delete when bit 4 is also set. So the stubs are the destructor half of a scalar-deleting-destructor pair, and the names should say so. I'm choosing DestroyGmcSystem, DestroyKmcConvScanOpts and DestroyS825Keys. That matches the existing DeleteS825Keys and keeps the Destroy/Delete split clear.

The signatures and bodies stay exactly as they are, so behaviour doesn't change. Renaming the declarations alone would break the build, though. Every call site has to move too: hmt, jbs, and the Module1.jkk call in DeleteS825Keys. The doc comments that name the old identifiers need updating as well. While there, I'll give the wrappers matching names, such as DeleteGmcSystem and DeleteKmcConvScanOpts. Related copy helpers get the same treatment: CopyKmcConvScanOpts and AssignKmcConvScanOpts. A search for any leftover references to the old names is still needed. A compile is the main check, and a test should confirm that each delete wrapper still calls destroy before any free.